The registry helpers open a key under LocalMachine for every read or write and never release it. Code that reads or writes settings often therefore leaks native registry handles, and writes may stay unflushed longer than they should. Each helper should release its key once it has read or written the value, and it should still return exactly what it returns today.

Each read helper calls OpenSubKey on LocalMachine, returns null when the key is missing, fetches the value with GetValue and casts it to string, string[] or int?. Each write helper calls CreateSubKey and SetValue with an explicit RegistryValueKind. None of them closes the RegistryKey, so the handle lives until the finalizer runs. That is the cause: handles build up when the helpers are called repeatedly. The fix is to call rk.Close() right after the value is read or written. In the readers I close before the cast, because GetValue has already returned a managed object, so a cast that throws no longer leaves the handle open. The null-key early return has nothing to close.

A using block would also handle the case where SetValue or GetValue throws. Close gives the same result on the normal path, though, and matches the other cleanup work going on. CreateSubKey can still return null or throw without the needed rights; this change leaves that as it is. A test should confirm the values round-trip unchanged through a write helper and its matching reader, including the null result for a missing key.